The macOS storage code can create and lock down its private directory, but it cannot yet open, create, rename or delete entries relative to an already-open directory descriptor. Files inside that directory should be handled through the held descriptor rather than by re-resolving full path strings. That way a path that changes underneath the code cannot redirect those operations.

Today the P/Invoke class exposes calls like fsync on a SafeFileHandle, plus a statfs-style check that the other directory code uses to refuse non-local file systems. It has nothing for opening by path, opening relative to a directory, making a subdirectory, renaming or unlinking. Callers would have to fall back on managed File and Directory APIs, which work on whole path strings. I'm adding open, openat, mkdirat, unlinkat and renameatx_np. Each uses UTF-8 marshalling and SetLastError so failures can go through the existing Error helper with Marshal.GetLastPInvokeError(). Directory arguments are SafeFileHandle so the descriptor stays referenced during the call, the same pattern as Fsync.

I'm using renameatx_np rather than plain renameat because it takes a flags argument, so callers can probably ask for exclusive or swap semantics. The flag values, O_ flags and modes stay raw ints for callers to choose. The code that uses these still has to be written. Tests should pin down that a file created and renamed through a directory handle lands inside that directory. They should also check that a failing call surfaces a meaningful errno.